Our test helpers can only run fixed SQL strings, so tests build queries by gluing ids and other values into the text. That is clumsy and fragile. Test queries should be able to pass values alongside the SQL, so the helper binds them and keeps the text constant.

Today Scalar(catalog, sql) opens a SqlConnection to the given catalog, runs the text through a SqlCommand and returns ExecuteScalar's result. There is no way to hand it values. That is why callers such as Under, Msg and the domain and contact checks append numbers straight into the SQL. The same pattern also makes helpers like the "self" and "contact" fragments end in "= " so that a number can be tacked on. I want Scalar to take trailing values and bind them as @p0, @p1 and so on, in order, using AddWithValue before the connection opens.

A params array keeps every existing call valid, since an empty array simply adds nothing. The wrappers N, S and Q in the test classes need the same params signature and must forward the array. Then each concatenating call site can switch to @p0. Column and table names still have to be concatenated, as in Msg, because they cannot be parameters. AddWithValue infers the SQL type from the CLR value, which is fine for the ints and longs passed here. A null would probably need DBNull.Value. A quick test is a query like "SELECT @p0 + @p1" that checks both values bind in order.